Radio buttons in the teacher app never get garbage collected. Every button registers itself in a static group list, either the default group or one keyed by its group name, and stays there for the life of the process. So when a page that holds radio buttons is closed, its buttons, and everything they reference, stay in memory. Checking a button also still walks over these dead buttons and unchecks them. Closed pages should be released. Group behaviour, where checking one button unchecks the others in the same group, must keep working for buttons that are still alive.

Today RadioButton keeps two static collections. The first, defaultGroup, is a List<RadioButton> that every constructor appends `this` to. The second, radioGroups, is a Dictionary from group name to List<RadioButton>. When the group name changes, the button is removed from the old list, and the old named list is dropped once it is empty. The button is then added to the new one. When a button becomes checked, the code walks its group and sets IsChecked = false on every other member. Nothing ever removes a button whose page has gone away, so these static lists are strong roots. A button that stays in the default group is held for the life of the process, and with it its visual parents and probably the whole page.

The cause is a strong reference that a static field holds. I could add an explicit unregister step, for example on unload or when the parent is set to null. But Xamarin.Forms gives no reliable "page closed" hook on a view, and callers would forget it. So I make the groups hold WeakReference<RadioButton> instead. The group then records who belongs to it without keeping anyone alive, and the code that enumerates it just skips targets that have been collected.

Dead entries still take up list slots, so I prune them at natural points. In the constructor I clear dead references out of defaultGroup before adding the new one. When I add to a named group I do the same to that group. When I remove a button from its old group, RemoveAll drops both the button itself and any dead entries in one pass. That also matters for the existing "if Count == 0, remove the dictionary key" check. Without the pruning, a named group whose members were collected could keep a non-zero count forever. In the check-changed loop, TryGetTarget guards each entry, and the ReferenceEquals test still leaves the sender alone. The dictionary keys themselves can still linger for a group whose buttons all died without a group change, but they are only strings.

One edge case is comparing `button == radioButton` inside RemoveAll. RadioButton defines no equality operator that I know of, so this is reference equality, the same as the old List.Remove would have used. Another is that the constructor adds to defaultGroup even when a GroupName is set later. The change-group path removes it from defaultGroup only when the old name is empty, which is exactly the case right after construction, so that path is unchanged.

The test should create a RadioButton inside a helper marked NoInlining, so that no local in the test frame keeps it alive. It should pass the button through the existing Show helper and return only a WeakReference. Then it runs GC.Collect, waits for pending finalizers, collects again, and asserts that the reference is no longer alive. The existing radio-button assertions in the same test still check that the checked and unchecked visuals and group exclusivity behave as before.